When a security transaction is built from a TransactionSecurityOrigin row, the result carries only what Get_TSOData reads. The kind, the payment type, the link type and link transaction, the value, amount, option value, accrued interest, the available and expiry dates, and the sell-option flag are left empty. So modifying or deleting a transaction picked in the security transactions grid works on incomplete data. The row's full contents are wanted, with null numbers treated as zero and null dates left empty.

Today Get_TSOStructureFromDataRow takes only the row's Id and returns Get_TSOData for it. Its own summary says it is the transaction "as Get_TSOData reads it", and that reader leaves out several columns. Callers that turn a grid row into a TransactionSecurityOrigin, probably the toolbar's modify and delete on the security transactions plug-in, therefore get default values for Kind, TSPayment, IdLinkType, IdLinkTransaction, Value, Amount, OptionValue, AccruedInterest, DateAvailable, DateExpiry and SellOption. One option is to extend Get_TSOData itself. I keep that reader as it is because other code depends on it. Instead I overlay the missing fields from the DataRow I already have, which also avoids a second query.

Value, Amount, OptionValue and AccruedInterest can be DBNull, so a small helper maps null to 0D. The two dates can also be null, so they map to Nothing and otherwise go through FormatDate_BddToDate on the stored string. Kind, TSPayment and IdLinkType are cast to their enums. IdLinkTransaction is read as an integer and SellOption as a boolean. I assume these last columns are never null, and it is worth checking the schema defaults to confirm that. The summary should now say that the function adds the columns Get_TSOData does not read. A test should load a stored buy and a sell and check that modify through the toolbar sees the stored Value and Amount. It should also check that a row with null option and dates gives 0 and Nothing.